In StartVncClient, the local that holds the full path to vncviewer.exe is called `vncuri`, which suggests a URI and confuses anyone reading the launch code or its log line. Give it a name that plainly says it is a file path. Behaviour should not change.

StartVncClient builds its argument string, optionally putting "-autocloseerrordialog " in front. It then joins the entry assembly's directory with "vncviewer.exe", logs "Starting " followed by that path and the arguments, and starts the process from it. The variable is named `vncuri`. That is misleading, because it is a local filesystem path produced by Path.Combine, not a URI. The name invites someone to treat it as one, for example by escaping it or parsing it with Uri, and it blurs the difference from the Uri targets handled elsewhere in this class, such as in TryAddCookie.

I will rename the variable to `vncViewerPath` in all three places it is used: the declaration, the log call and the ProcessStartInfo. Nothing else changes, so the logged text, the executable location and the arguments all stay the same. The variable is local, so no other code needs to change. A test, if one exists, only needs to confirm that the same path and arguments still reach Process.Start.